The generated interop wrappers for AlternateViewRemovedEventArgs return `(nint)0` from their exception handlers. The explicit cast is redundant noise repeated across generated code. It should go away, returning a plain zero instead, so the output is cleaner and consistent with the rest of the generator, with unchanged behavior.

Each wrapper calls into GenericMarshaler and then has two catch blocks. One catches PyInterruptContextException and returns zero. The other catches System.Exception, hands it to ExchangeHost.ReportException, then returns zero. The return type is probably nint, so the cast on the literal 0 changes nothing. A constant int 0 converts implicitly to nint, and the value the caller sees is identical. The only reason to touch these lines is readability and consistency of the emitted source.

The fix belongs in the template or emitter that produces these catch blocks, not in this one file. Other generated wrappers will probably change the same way. I need to check that every method using this pattern really returns nint, or another type that 0 converts to implicitly. If any returns something like a pointer, a bare 0 would not compile. A test should regenerate the bindings and confirm they build. It should also confirm that a thrown exception still yields a zero return and is still reported.